The LO integration tests only check that certain endpoints answer, not what they return. The phone-type test takes whichever phone type comes first. It never checks that phones and e-mail addresses are offered separately, and e-mail type mapping is not exercised at all. The event-price test inserts a price into a table the service probably no longer reads from. It then checks only the success code, so empty or wrong price lists still pass. The tests should check real content from the try data: the names of the phone and e-mail types, a working e-mail mapping, and priced units with their amounts and participant counts.

Today the attribute/phone mapping test calls GetPhoneTypes, takes the first entry's id, maps it to HomePhone, and confirms the mapping round-trips. That passes whatever the list holds, including e-mail types mixed in with phone types. The try data keeps phones under PHONETYPE 1 and e-mail under 3. A list that leaks e-mail entries into the phone list, or one that drops a type, would go unnoticed. Taking "First()" also ties the test to the order of rows in the list.

I'll pin the phone list to exactly Business and Home, sorted by name so order can't matter, and pick Home by name instead of by position. Then I'll do the same round-trip for e-mail. I'll find the type named Email in GetEmailTypes, map it to PrimaryEmail through SetEmailTypeMappings, and read it back. For the read-back I'll use Single() on the e-mail list, which also checks that the try data offers exactly one e-mail type. If that turns out to be wrong, the test should fail loudly rather than quietly pick one.

For RE9, the event price row goes into SPECIAL_EVENT_EVENTPRICES with a free-text COMMENT as its label. The RP events tests next to these now model prices as rows in dbo.EventPrices whose Unit points at a TABLEENTRIES row in code table 5040, with GiftAmount, ReceiptAmount and Sequence. The LO test should build its data the same way. Otherwise GetEventPrices may return an empty list and the code-only check still passes. I'll insert two units, Adult and Child, each with its own gift and receipt amounts and sequence, and link each to the event. The unit's ACTIVE is -1, in line with the RP test. Inserting both units inside the test keeps it independent of whatever 5040 entries the try data already has.

The assertion should then read the prices back. I'll check the unit description, the gift amount and the participant count together, sorted as strings. This catches a wrong join to the code table, a swapped gift/receipt column, or a missing row. The expected strings are "Adult 50 1" and "Child 20 1". I'm reusing price(3), the sequence value, which is 1 for Adult and 2 for Child. A count of 1 for both is therefore not just a copy of the sequence, and I still need to check it against what the service really returns for includeParticipantCount with no registrants. The gift amounts are Decimal literals, 50D and 20D. How they come out through CStr on the JSON value, "50" rather than "50.00", depends on how the service writes them, so I need to confirm that too.

The rest of RE9 stays as it is: the campaign insert, GetEvents by User3 containing "Spring gala", and GetCampaignForEvent returning the Gala campaign. Only the price part changes. No production code is touched here. If any of the new assertions fail, that points at the service rather than the test. Where the expected values above are still unconfirmed, I'll look at the service output before changing the expectations.

What the tests should pin down, in the end: phone and e-mail types are split by kind, and the phone list has exactly the two names. E-mail mapping works end to end. Event prices come from EventPrices joined to their 5040 unit names, with the right gift amounts and a participant count for each unit.